The label-count parameter on the spectrum plot is called `n` in the SpectrumPlot constructor, in InitPane and in PlotPane's constructor. That says nothing at call sites or in IntelliSense. It should carry a descriptive name so callers can tell what the number controls without reading the doc comments.

Today SpectrumPlot's constructor takes an int `n`, stores it in `_labelCount`, and passes it to InitPane. InitPane also takes `n` and records it per pane in `_labelCounts`. The only clue to its meaning is the XML doc comment: how many of the highest sticks of a curve get an m/z label. PlotPane's constructor repeats the same bare `n`. I want the name itself to say this, so I'm renaming it to `labelCount`. That matches the existing `_labelCount` and `_labelCounts` fields and keeps the meaning visible anywhere the parameter appears.

This is a rename only. The values stored and passed along stay the same. I also update the `<param name>` tags in both files, or the doc comments would point at a parameter that no longer exists. Positional callers are unaffected. Any caller using a named argument `n:` would break, so I still need to search the project for those. No new test is needed beyond confirming everything still builds.